The base-data list screen has a few rough edges. Every refresh or query rebuilds the tree on the left, so the user's selection and expansion are lost. The stopped-item highlighting runs even when loading the data fails. The toolbar button that imports the current employee into the PAY system throws an exception if no grid row is selected. Refreshing should keep the tree intact, and the import button should do nothing when there is no selection.

Right now the display routine calls LoadTree() on every invocation, before building the SQL from sCondition or frmCondition.SqlStr. Each refresh therefore repopulates tv and resets whatever the user had selected or expanded. I'll build the tree only when tv.Nodes.Count is 0. That skips the work after the first load. The cost is that tree changes made in the meantime won't appear until something clears the nodes, and I'll accept that. Sub_ShowStopFlag() currently runs straight after RunProcReturn, even when ds is null and the failure message is about to show. It probably also depends on the column indexes that Fun_GetCol sets afterwards. So I'll move it into the success branch, after HItemIDCol, HDeptIDCol and HNumberCol are assigned.

In toolStripButton1_Click, grdMain.CurrentCell.RowIndex is read without a check. An empty grid or no selection gives a null reference. Returning early when CurrentCell is null is the least invasive guard.

Tests should cover three things. A second refresh keeps the existing tree nodes. A failed query no longer triggers the stop-flag pass. Clicking the import button on an empty grid doesn't throw.